The comments above the level editor tests point at outside tracking codes: "issue 7" in the class comment, and ids like J48, J64, J67, J61 and J43 before each test. A reader with only the code can't follow these, and they go stale as the tracker changes. The comments should say what each test checks and nothing more. Each one already does that in plain words after its codes, so the codes just need to come out. The tests themselves, their names and what they assert stay exactly as they are. Other files get the same cleanup.

Each test method in LevelEditorTests has a comment above its [Fact] attribute. The comment starts with one or two codes and a colon, such as "J48 J64:", "J67:" or "J65:", and then explains in plain words what the test covers. The class comment has a "(issue 7)" in the middle of its first sentence. None of the test code refers to these codes. They exist only in the comments and mean nothing to someone who has the repository but not the tracker they came from.

The need is readability and durability. If the codes are renumbered, or the tracker moves or closes, the comments become noise, and a reader can't check them either way. The plain text after each prefix already says what matters. Examples: "Ctrl+Z takes back the last change, Ctrl+Y brings it again", "links keep the rules: no node to itself, no double link, one action after an action", and "a condition on a fleet is fine after the node that creates the fleet, missing its content on a path without it".

I could swap the codes for fuller descriptions or move them into xUnit traits on each test. A trait would keep the link in a form tools can read, but it keeps the tie to the tracker that I want to drop. Rewriting the descriptions would widen the change for no gain, since they already read well. So I'll only strip the prefix. On each line that starts with a code I delete everything up to and including the colon and the space after it, and leave the sentence that follows as it is. That makes each comment start with a lowercase word ("nodes added and linked", "test-play from the editor", "a group made from selected nodes"). That's acceptable because the comments were already written as running sentence fragments. In the class comment I remove only the parenthetical, so it reads "The level editor: projects, the logic graph, its saving, compiling and test-play."

Edge cases are few. Some comments run over two lines. In EditedGraphIsSavedReopenedAndCompiled, TestPlayRunsTheProjectAndKeepsTheTestState and PublishNeedsLoginAndExportImportsOnlyUnchanged, only the first line has a prefix. The second lines stay unchanged so the sentence still joins up. I also need to keep the trailing comment in NewProjectWindowChecksTheNameAndCreates ("LOGIC/Campaigns holds campaign 2"). It describes test data, not a tracker id. I'll keep the existing indentation and the blank lines with stray tabs between tests exactly as they are, so the change touches only comment text.

Other test files probably carry the same kind of prefixes, and the same cleanup runs there. I'll search the test project for a capital J followed by digits and for "issue" in comments so none are missed. I should also check that no documentation or script looks for these codes in test source. That's unlikely, but worth a quick grep.

No new test is needed, because no behaviour changes. What I do need to confirm is that the test project still compiles and the same set of tests runs and passes with the same names: EditedGraphIsSavedReopenedAndCompiled, UndoAndRedoRestoreTheGraph, GroupsAndNotesAreSavedWithTheProject, LinksFollowTheRules, NationConfigIsCompiledIntoStartRelations and the rest. A plain run of the suite, before and after, is enough to show the edit stayed inside the comments.